The floating subtitle/overlay element can only be resized by calling the full positioning setup again, restating offsets and alignment each time. A scrolling subtitle also cannot be stopped once started. Size and anchor target should be changeable while keeping the current placement rules, and scrolling should be stoppable with the content returning to rest.

Right now this class keeps its layout state in mW, mH and mPlacementTarget, plus offset and alignment fields, and recomputes its placement through UpdatePosition. The only way to change the size is the full positioning call, which makes callers restate offsets and alignments they don't track. I'll add a small method that sets only width, height and placement target, then calls UpdatePosition, so the existing offset and alignment rules still apply. The anchor host is changing from a popup to an owned transparent window, so the target may be null. I still need to check that UpdatePosition handles a null target.

For scrolling, RunGridThicknessAnimation starts a ThicknessAnimation on mContent's margin and stores it in mAction, but nothing ever stops it. Calling BeginAnimation with null on Grid.MarginProperty drops the animation, and the margin goes back to its base value. I'll also clear mAction so no other code treats the old scroll as still running. A test should check three things: after the new resize call the offsets and alignment are unchanged. After stopping, the margin is back at its base value and mAction is null. Stopping when no scroll is running does no harm.